The installer bootstrapper no longer builds against the current shared installer types. Its upgrade helpers still refer to installation kinds for the data collection service and the application server by names that the installation-type enum no longer defines. Other files hit the same problem with authentication, account and database-version status values, and with database helper methods whose error-message parameters are now output parameters. The bootstrapper needs to compile again. Upgrading the data collection service and the application server must keep working exactly as before: the same product is removed, the same settings are preserved, and the same product is reinstalled.

The upgrade helpers here branch on `TypeOfInstallation` throughout. `RunDcsUpgrade` and `RunAppServerUpgrade` pass an installation kind to `CheckDomainUserLogonAsServices` and then to `RunUpgradeByUninstallAndInstall`. `CheckDomainUserLogonAsServices` picks which service properties to read, including the AppServer or DataCollectionService domain account. `RunUpgradeByUninstallAndInstall` uses the kind in several places:
- to refresh the site binding information for the app server;
- to choose the product code for the silent `/x ... /qn /norestart REMOVE=ALL` removal;
- to decide whether the installer service MSI is also removed;
- to run the app-server-only web API step;
- and, in its final switch, to decide what to reinstall.

Every one of those comparisons uses `DataCollector` and `ApplicationServer`, and those members are probably no longer defined on the enum. The enum now uses `DCS` and `AppServ`. That mismatch is why the file fails to compile.

The code suggests a couple of alternatives. One is to add the old names back to the enum as aliases with the same values. I don't want that. The enum is shared, other callers are probably already on the new names, and two names for one value invite duplicate case labels in any switch that mixes them. The other is to rename the enum back, but that would break whatever already uses the current names. So the fix belongs in the callers: every reference in this file moves to `DCS` and `AppServ`, and no logic changes.

Because nothing else changes, the mappings have to stay exactly paired. The removal argument picks `CheckInstallation.DataCollectionProductCode` when the kind is the data collector and `ApplicationServerProductCode` otherwise. After the rename the test must be against `DCS`, or the product codes would swap and the wrong product would be uninstalled.

The same care applies elsewhere. The installer service removal must stay on the DCS branch. The binding updates and the web API reinstall step must stay on the AppServ branch. The reinstall switch must keep `DataCollectionInstalled()` with the DCS case and `ApplicationServerInstalled()` with the AppServ case. One visible side effect: the uninstall result log formats `typeOfInstallation` directly, so that line will now start with "DCS" or "AppServ" instead of the longer names. That is acceptable, but anyone who searches logs for the old text should know.

Other files need the same treatment. The database-settings control compares `DbVersionStatus` values. Its cases must map old to new with the same meaning:
- `Compatible` becomes `same`;
- `Work_In_Progress` becomes `newer`, still reporting "A newer version is already installed";
- `Not_Supported` becomes `oldernotok`, still reporting "Installed version is not supported".

The app server check against `Compatible` becomes a check against `same`. The authentication choices move to `WindowsAuth` and `SqlServerAuth`, and the account radio maps to `ServiceAccount` and `CurrentAccount`.

The database helper calls (`IsDbExisted`, `GetDbVersion`, `IsValidSchemaMods`, `GetMasterDcs`, `DropDatabase`, `IsValidDbSchema`) now take `out` parameters instead of `ref`. The `dbVersion` local is initialised with `default`, which suggests `DbVersion` may no longer be a reference type, though that still needs a check. Anything else in the project that touches these types also needs a look.

A test should pin down the pairings, not just the compile. A DCS upgrade should build the uninstall arguments with the data collection product code, also remove the installer service, and reinstall only when `DataCollectionInstalled()` reports the product is gone. An AppServ upgrade should use the application server product code, refresh both site bindings, and run the web API step. The domain-account check should read the matching service's properties for each kind. The version-status switch should still reject `newer` and `oldernotok` with the same messages.